In the portal window, several trade-related menu items and toolbar buttons do nothing when clicked. Bar Trade, Auto Trade, Trade Line Order, Trade Line Order Log and the trade line toolbar button appear, but clicking them opens nothing. The code that should log the user in or open the right window never runs. The same problem affects chart drawing buttons, chart-style menu items, Smart Alert and others elsewhere in the same form. Users need these commands to work again so they can open trading, order and chart features from the menu and toolbar as before.

The click methods in this part of mdiPortal have the correct (sender, e) signature and their bodies look sound. BarTradeToolStripMenuItem_Click checks bBarTradeIsLogin and resets dblTempYBarTradeMain before continuing. AutoTradeToolStripMenuItem_Click and TradeLineOrderToolStripMenuItem_Click call frmMainAppRef.DisplayefinBarTradeLogin when the user is not logged in. TradeLineOrderLogToolStripMenuItem_Click calls CreateClientForm for FeatureType.TradeLineOrderLog. tsbtnTradeLine_Click prepares a new trade line. None of these methods is tied to an event, though. They carry no Handles clause, so unless something adds the handler elsewhere, a click reaches none of them. The same gap shows up in other partial files of mdiPortal, for example the line-study buttons, the price-style menu items, SmartAlertToolStripMenuItem and LabelHideDate.

One fix would be AddHandler calls in the designer or in the constructor. In VB, the usual form for controls declared WithEvents is a Handles clause on each method. That keeps the wiring beside the handler and matches how frmDebugTimeGraph is declared WithEvents. So I'll add Handles X.Click to each method, naming the control the method is named after. This only compiles if every one of these controls is declared WithEvents in the designer partial, which I still need to check. There is also a risk of double firing: if an AddHandler somewhere already wires any of them, adding Handles would run that handler twice per click. I need to search the project for existing AddHandler lines for these controls before changing anything.

Button4_Click has no matching control pattern that I'm sure of, so I'll leave it alone. A test should show that clicking each restored menu item runs its handler exactly once. For the trade items, the login prompt should appear when bBarTradeIsLogin is false. Trade Line Order Log should open its client form.